The test that starts the game from a saved state spells out its own quit, reset, write-prefs and start sequence. The offline-reward tests repeat a similar sequence. The restart-from-prefs step should be written once, so both suites stay in step when it changes.

Today `Saved` calls `StartGame`, then `Host.Quit` and `Host.Reset`. It then walks `keyValues` in pairs and writes each value with `SetInt`, `SetFloat` or `SetString`, chosen by the value's runtime type. Finally it returns the `Manager` from a second `StartGame`. `StartAway` in the ads tests does almost the same thing, but in a different order. It quits, asserts that `Host.Errors` is empty, writes `outlineTime`, and only then resets and starts. So the two copies already differ: the ads copy checks errors and writes prefs before the reset. That drift is the reason to share the step.

I'll move the quit/reset/start sequence into one `Restart` on the `GameTest` base. It takes a callback that writes the prefs and returns the started `Manager`. `Saved` keeps its pair loop and passes it in as that callback. I still need to settle where the callback runs relative to `Host.Reset`. The reset probably must not wipe the prefs the callback writes, and the placement has to work for both callers. Whether `Saved` now also gets the empty-errors check depends on how `Restart` is written. The existing tests that use `Saved` should pin down that the stored values are read on the second start.